A variable marked read-only with SetReadOnly can still be overwritten by a plain scalar assignment, at least when the assignment sits inside an If block. The write should be refused with IP008, stopping the program with exit code 9 like other failing builtins. Otherwise read-only protection is unreliable.

Today the scalar store in the interpreter calls setSymbolDef(name, o, true, true) first, with force and a global search. That creates or updates the symbol before any read-only check runs, so the check can never stop the first write. In a case like x = 1, SetReadOnly("x", True), then x = 2 inside an If block, x is probably resolved as a global. The global branch of the store simply assigns global[name].value without looking at readOnly. I am dropping the unconditional setSymbolDef call and letting the existing lookup decide. A scalar found by containsSymbolDef is updated in place. A name already in global is checked for readOnly first. A new name is created in the innermost scope.

For a read-only global the store logs IP008 through logger.error, sets FatalErrorMessage with the position and the IP008 message, and returns ERROR. This mirrors how fatal errors are reported elsewhere. The local branch's handling of read-only still needs a look, to confirm it behaves the same way. I also need to check that removing setSymbolDef does not change where new variables end up. The test adds this program to FailingBuiltinStopsTheProgramWith9. It pins that the output contains "IP008" and that the appended Print "after" never runs.